In SpawnGoalie, the local variable holding the spawned goalie is named goaliePRefab. The name is misspelled, and it also suggests the prefab asset rather than the new instance. That makes the method misleading to read. It should get a clear name describing the instantiated goalie, with behaviour unchanged.

SpawnGoalie instantiates GoaliePrefab under this transform and stores the result in goaliePRefab. It then sets the position to x = 24 times the integer value of goalie.Team, calls Initialize(goalie), and returns the object. The name has an odd capital R and reads as if it were the prefab itself. Someone skimming could think the code moves and initializes the shared asset instead of the clone. I'll rename it to newGoalie, which says plainly that it is the freshly created instance.

This is a rename only. The position calculation, the Initialize call and the return value stay the same, and so does the comment about ETeam's sign choosing the end. The variable is local to this method, so no other code needs updating. There is no new behaviour for a test to pin down. It only needs to compile and keep spawning goalies at the same positions.